The day/night state enum is moving out from inside TimeManagerV2 into a standalone `DayTime` type, which tutorial and other scripts already use. Enemy's champion drop logic still compares against the nested enum and has to follow, so the project builds and the day/night drop amounts and odds keep working.

In Enemy, the champion drop code picks between day and night constants. It compares TimeManagerV2.Instance.CurrrentDayTime against TimeManagerV2.DayNightState.Day to choose championDroppedItems or championDroppedItemsAtNight, and championDroppedItemsProb or championDroppedItemsProbAtNight. Other scripts now take the day state as a top-level `DayTime`. TutorialScene3, for example, stores a `DayTime` from CurrrentDayTime and handles OnDayTimeChange(DayTime). This probably means CurrrentDayTime now returns that type and the nested DayNightState is going away. If so, this comparison either fails to compile or compares two different enums.

The fix is simply to compare against DayTime.Day. I am not adding a conversion or keeping an alias for the old nested enum, because two names for the same state would drift apart. The rest of the branching and the constant names stay exactly as they are. I still need to search for other uses of DayNightState across the project. A test should check that a champion killed during the day uses the day constants and that one killed at night uses the night ones.